Goon abilities often stop before they finish: Silvio's burst doesn't always land all its shots, and other goon abilities are cut short too. Paulie's payroll payout almost never reaches $100, because a top roll pays $99. The abilities should play out in full, and the payout should cover the whole $1–$100 range.

Every goon ability derives from GoonAbilityState. Its GetMinimumInterruptPriority returns InterruptPriority.Skill, so any state request at Skill level can replace it before duration runs out. That other request is probably the goon's ordinary attack or the AI picking a skill again. A TriggerHappy burst can then end with fewer than six hits. Raising the minimum to PrioritySkill should keep the ability running until FixedUpdate calls SetNextStateToMain. I should still check that nothing which is meant to cut these abilities short, such as stuns or death, uses a priority at or below PrioritySkill.

OnThePayroll.Payout computes 1 + (uint)(99·roll²). The cast truncates, so 100 only comes out when roll is exactly 1. Adding 0.5 before the cast rounds instead, and the squared curve still favours small amounts. A test should fix the values: roll 0 pays 1, 0.5 pays 26, and 0.999 pays 100. Under truncation the last two would pay 25 and 99.